The backing field behind the thread-guarded image property has a redundant, confusing name (`_imageImageContainer`). Give it a clear name that matches the property so the locking code reads plainly. Behaviour, locking and event raising must stay exactly as they are.

The class keeps an IImageContainer in a private field, and the property's getter and setter both take `_lockObj` before touching it. The setter raises its notification only after the lock is released. The field is called `_imageImageContainer`, which doubles the word "Image" and makes the property's lock blocks harder to scan. I am renaming it to `_image` and changing each place that reads or writes it: the getter return, the setter assignment, and the declaration. The lock object and the comment explaining that it guards only the image reference stay as they are. So does raising the event outside the lock.

This is a private rename, so nothing outside the class should depend on the name. Reflection or serialization by field name would be the exception, and I probably should search the solution for the old string to rule that out. No new test is needed. Existing tests that set and read the image from different threads, and that check the change event, should still pass unchanged.